Three test classes, the recording, mode and remote-control tests, each carry their own copy of the code that snapshots every application setting before a test and writes them back one by one afterwards. The copies can drift apart, and only one of them explains why the values are restored individually instead of calling Reset. The snapshot and restore behaviour should live in one shared place so that all three classes do it identically.

Right now each test class declares an empty `_saved` dictionary. In its constructor it loops over `Settings.Default.Properties` and records every value. In `Dispose` it writes each entry back. The comment explaining why this is done value by value sits only in `RecordingTests`: a Reset while the grab threads read the settings races under Mono. The other two classes copied the loop without the comment. All three share `RecorderFixture`, so I'll put a static save method and a matching restore method there and move that explanation onto the save method.

Each class can then initialise `_saved` straight from the save call in its field initializer. That runs before the constructor body, so the snapshot is still taken before the tests set `szDefaultFolderPath` or anything else. Each `Dispose` calls restore in the same spot the old loop was. That ordering matters in `RecordingTests`, because `SelectOutputType(S.nRecordingFileType)` needs to see the restored value, and in the mode tests `Mode(S.nRecordingType)` relies on it the same way. Behaviour shouldn't change. The existing tests passing, with the settings left unchanged after each class runs, is the check.